Many business-layer methods in this file and across the MMBLL modules store the serialized JSON in a temporary local variable and return it on the next line. This is noise and clutters the code. The methods should return the serialization result directly, with behaviour left unchanged.

In the Charge methods, the code builds the DTO and closes the connection through GenericNhibernateFrameDAL.CloseConnection. It then assigns the result of CommonFunction.SerializeJson<ChargeDTO> or CommonFunction.SerializeJosn to JsonString or Json and returns that variable. The variable does nothing except sit between the call and the return. I fold the call into the return statement. The oddly spelled SerializeJosn stays as it is, because renaming it would touch the shared helper and go beyond this cleanup. The same pattern appears in the Lot, Production, Shift, TaxTable and other BLL classes, so I apply the same edit there too.

Evaluation order does not change. CloseConnection still runs before serialization. The call still sits inside the same try block, so a serialization exception still reaches the existing catch. The return type stays string. No new test is needed. Existing tests, or a quick check that each method's JSON output is identical, should be enough.